Handling a pallet-delivered event means casting everywhere: the HUD and the 3D delivery popup both cast the event's pallet to Pallet, and the HUD casts the event itself to Mevent. The event should expose its pallet with its real type, so consumers read it directly and a wrong type fails at compile time instead of at runtime.

When the HUD gets a pallet-delivered Mevent, it builds the flavor text and hands it the pallet through Link.Set with an explicit (Pallet) cast on mevent.Pallet. After 2.65 seconds it builds the 3D popup and passes the event with a (Mevent) cast. PalletDeliveredPopup3D then reads the event back through Get<Mevent>() and casts mevent.Pallet to Pallet again before building a ScoreCalculator. These casts exist because the Pallet member is probably declared with a looser type than Pallet. I plan to give that member its real type on the event and remove the casts at each use, rather than hiding the cast in a helper, so a wrong type fails at compile time.

The event's Pallet declaration lies in other files and has to change along with this one. Any code that assigns something other than a Pallet to it will then stop compiling, and I need to fix those places. One thing still needs a look. If Link.Set is generic and stores values by their static type, removing the (Mevent) cast could change the key that Get<Mevent>() uses. That matters if mevent's static type here is a subtype or an interface. A test should deliver a pallet and check two things: the flavor text's Link holds that same pallet, and the popup can read the event back and score it.